In the contest info modal's slide carousel, if the slideshow is started again while an earlier run is still waiting out its ticks, both runs keep advancing the slides. Slides then skip or flicker. Only the most recently started slideshow should keep driving the slides.

SetTimer moves the first grid child into place. It then waits about seven seconds per slide by looping on Timer until it reaches 10, with a 700 ms delay per tick. The only early exit is IsReplay. If SetTimer is called again before an earlier call finishes, nothing stops the old call. Both awaits keep running and both move slides. They probably also fight over the shared Timer and Index fields.

I'll add a TimerLoop field to the class. Each call to SetTimer increments it and keeps its own copy. The tick loop already checks IsReplay before every delay, so I'll also return there when the copy no longer equals TimerLoop. A stale loop then stops within one tick without showing the replay button, just like the replay case. A cancellation token would also work, but it means creating and disposing a source on every restart. The counter fits the existing polling check. I'll update the summary comment to match.

A test should start SetTimer twice in a row and confirm that only the second call advances slides. It should also confirm the first call returns within one 700 ms tick.